The Grenadier's collision logic checks its fire-shield and bomb-shield powers by raw array positions, 10 and 11, in thisPowerSelected, powersLevels and the power-strength lookup. Nobody reading the code can tell which power each number means, and a reordering of the power list would silently break these checks. The same cleanup is under way in the shared and Mage collision code and in the powers logic. The Grenadier should refer to these powers by name so that it matches the rest, while behaving exactly as it does now.

In GrenadierLogicCollision.CardGotAttackedFromDistance there are two checks. When a fire wand, a special fire wand or any fire trap hits the character card, the code tests thisPowerSelected[10] == false before it applies the burning effect. Separately, when thisPowerSelected[11] is set and the attacker is a BOMB or DYNAMITE, it plays the bomb-shield animation and zeroes damageDealt. It then reads powersLevels[11] and calls GetPowerStrengthByIDAndLevel(11, level) to damage a random enemy. The 10 and 11 stand for the fire shield and the bomb shield, but only the nearby animation names hint at that.

The other collision classes are moving to the POWER_ID enum, with ID_FIRE_SHIELD and ID_BOMB_SHIELD cast to int, so I'll use the same form here instead of adding local constants or a Grenadier-only mapping. The arrays and GetPowerStrengthByIDAndLevel all take an int index, so the cast keeps the call sites' types as they are. LogicCollision and LogicPowers use a separate POWERS class for values compared against powerType and loop indices. That is a different kind of value from these selection and level slots, so POWER_ID is the right choice for this file.

The main risk is a value mismatch. I still need to check that ID_FIRE_SHIELD is 10 and ID_BOMB_SHIELD is 11 in the enum. If either differs, the fire-shield exemption from burning or the bomb-shield reflection would quietly move to another power. A test should select only the fire shield and confirm that a fire-wand hit does not set BURNING. It should then select only the bomb shield and confirm that a bomb hit deals 0 damage and sends damage equal to the level-based strength to a random enemy.